In the Go To Date dialog, the view list shows blank entries for views that have no Caption set. The cell context menu's "switch view" submenu already falls back to the localized name of the view's type. Both places should name views the same way, so users can tell the views apart.

Today the cell context menu builds its item text inline: the view's Caption, or else the localized Caption_ string for the view's Type, found through Enum.Parse. The Go To Date dialog does not use that fallback. It binds its view box with DisplayMemberPath "Caption", so any view without a caption shows as an empty row. I want one definition of a view's display name, so I will override ToString on the view base class. The context menu then calls x.ToString(), and the dialog shows each item through ToString. Just changing DisplayMemberPath is not enough. A view is a content element, so the box would try to display the element itself and show nothing. Setting ItemStringFormat to "{0}" forces the text path.

ToString uses Res.GetString, not SchedulerLocalizer.GetString. I should check that the two resolve the same localized strings. Enum.Parse still throws for any Type that has no matching Caption_ member, as it does now. A test should check three things. A view with a Caption shows that caption in both places. A view without one shows the localized type name. The dialog never renders a blank entry.